When the procedure-argument lookup gets a null package name or user name, the two are not treated as "not given" the way empty strings are. The query then filters on a blank value and probably returns no arguments. Null and empty should behave the same, so callers get the procedure's argument list either way.

The method builds a query against V_ARGUMENTS and picks one of four forms. Which one depends on whether sPackageName and sUser equal "". That equality check is false for null, so a null package name falls into the branch that adds a package_name = '...' filter. A null user does the same with user_name. With the escaped value empty, the filter compares against an empty literal, which in Oracle probably matches nothing. I'll switch both checks to String.IsNullOrEmpty so that null takes the same unfiltered path as "". I won't trim whitespace, because that would change behaviour for callers passing spaces today.

EscapeSqlLiteral already runs on both values before the checks. I still need to look at whether it tolerates null, or whether it throws before the branch is ever reached. Tests should pin four cases: null and empty package/user give the unfiltered query, and non-empty values still add both filters exactly as before.